The update command for the FE Modeler setup cell still starts the editor-related commands (status check, refresh setup, edit and exit) by calling the static invoke helpers on the command and query classes themselves. Invocation of those commands is being moved out of the command classes into separate entry points across the FE Modeler commands, and this file has to follow. The update flow must behave exactly as it does today. That includes the arguments passed, the abort handling and the kill fallback when saving on exit fails.

Right now this update command calls EditorStatusQuery.InvokeAndWait to record whether the editor is already running before anything opens it. If the setup cell's state is not UpToDate, it calls RefreshSetupCommand.InvokeAndWait inside a sub-progression, then EditCommand.InvokeAndWait, and then checks for read-only mode. In the worker's cleanup it calls ExitCommand.InvokeAndWait with SaveAndExit and catches any exception to call it again with Kill. The abort path aborts m_UpdateThread and then kills the editor through ExitCommand.InvokeAndWait. All of these go through static helpers that live on the command and query types.

The neighbouring commands are moving to invoker counterparts: EditorStatusInvoker, EditInvoker, ExitInvoker, BringEditorToFrontInvoker, StartInvoker and AddMeshFileInvoker. Probably the goal is to keep the command classes free of their own invocation plumbing. I will switch this file's calls to EditorStatusInvoker, RefreshSetupInvoker, EditInvoker and ExitInvoker with identical argument lists. I considered keeping the old statics as forwarding shims so this file would not need to change. That would leave two ways to invoke the same thing, though, and the other call sites are already being rewritten, so I am going straight to the new entry points. The ExitOptions enum stays where it is, nested in ExitCommand, so the option values are still written as ExitCommand.ExitOptions. Only the invocation site moves. Calls like ImportCommand.InvokeAndWait and AutomaticUpdateSetupCommand.InvokeAndWait in other files are untouched here. Whether they get invokers later still needs a look, and that is not in scope for this command.

A test should confirm that behaviour is unchanged. The editor-running flag must be captured before the edit opens the editor. Refresh must run only when the state is not UpToDate, with noBatchMode != null passed through. A failing SaveAndExit must still fall back to Kill. On abort, Kill must be issued after the thread abort. The project also needs to build with no remaining references to the removed helpers.